Async playback of the cached WAV clip can corrupt audio or crash the app. With SND_ASYNC, PlaySound returns immediately while winmm keeps reading the managed byte array, but nothing stops the garbage collector from moving that array mid-playback. The clip should stay fixed in memory for as long as winmm may be reading it, and that memory hold should be released cleanly when the player is disposed.

Today the async play path hands _clipBytes to PlaySound with SND_MEMORY | SND_NODEFAULT | SND_ASYNC. The existing comment already admits that winmm keeps reading the buffer after the call returns. The byte[] is only pinned for the duration of the P/Invoke marshalling, so a GC compaction during playback can relocate it and leave winmm reading stale memory. I'll hold a pinned GCHandle in a field. The buffer has to stay pinned until winmm stops reading it, and the code has no completion callback. The only points where reading is known to stop are the next PlaySound call, which replaces the current sound, and the SND_PURGE in Dispose.

In the play path I'll save the old handle, allocate a new pinned handle, call PlaySound, and only then free the old handle. That way no moment exists where the sound still playing is unpinned. Pinning the same array twice is allowed. Dispose frees the handle after the purge and before _clipBytes is nulled, and the IsAllocated checks cover the case where no async play ever happened. If PlaySound throws, the new pin stays in the field and is released later. A test should confirm repeated async plays don't leak handles and that Dispose leaves none allocated.